The monitor window needs to show each digital input as a closed or open switch and each output as a lit or unlit LED, based on the controller's real-time status words. An output configured as normally closed must show as active while its bit is clear, and an output the caller marks as not shown must stay unlit. The form's text lookup must also work with the simplified Chinese language setting now used by the main window's language menu.

Today GetStr picks UseStr_C when Language equals _Language.Chinese, returns Nothing for Turkey, and otherwise falls back to UseStr_E. The main window now sets the language through _Language.简体中文, 英文 and 繁体中文. So this comparison has to use the simplified Chinese member, and the Chinese member probably no longer exists. Traditional Chinese still takes the English fallback in GetStr. Whether it needs a table of its own is worth a separate look.

For the indicators, I want two small helpers so each picture box is not set by its own repeated If block. Both read one bit of RealTimeByteData(Word) through BitState from the shared module. An input shows the 开关_合 image when its bit is set and 开关_断 when it is clear. An output is active when its bit is set, inverted when OutFunction is not 0 and OutType is 1, and the whole result is gated by Flag; it then shows Green_light or Green_Ulight. With OutFunction 0, the type is ignored and only the bit decides.

VB's And and Xor on Booleans evaluate both sides, which is harmless here. Word must stay inside the bounds of RealTimeByteData. The resource names must exist, and the callers that pass each output's function and type configuration still need a look. Tests should cover:
- an output with its bit set and clear, for both the normally open and normally closed configuration;
- Flag False always giving the unlit LED;
- OutFunction 0 with OutType 1 following the bit alone.